Setting ReviewMessage on this YCSB entity raises a change notification only under the name "TzztKString", so anything bound to "ReviewMessage" is never told the value changed and shows stale data. The setter should also notify under its own property name, and existing "TzztKString" listeners must keep working.

Right now the ReviewMessage setter stores the value in _reviewMessage and then calls NotifyPropertyChanged("TzztKString"), and nothing else. The doc comment even warns that only listeners on that name hear about it. A binding or observer keyed to "ReviewMessage", which is what anyone would expect, never fires. Why the setter uses "TzztKString" is unclear, but something probably depends on it, so I don't want to just rename it.

I'll raise the notification twice: "ReviewMessage" first, then the existing "TzztKString". That fixes the standard binding and keeps compatibility. I also need to rewrite the doc comment so it says either name is notified. Assigning the same value again still notifies, as it does today, and I'm leaving that alone. A test should subscribe to the change event, set ReviewMessage, and check that both names arrive in that order.